The tutorial tests each build their own saved player by hand and hard-code the words that finish a level, so they drift from the other test classes and break if a level's answers change. The reward-video test restarts the game from the GAME_SAVE_DIR environment variable rather than from the save it created. There is also a daily-tutorial test that copies a challenge file into today's date and leaves it behind, which repeats what the daily tests already cover. I want these tests on the shared setup, independent of fixed word lists and process-wide state, without the duplicate daily test.

Today `Restart` in the tutorial tests does the whole save dance itself. It makes a new save folder, starts the game, sets `Level`, `CurrentLevel` and `TutorialProgress` on `Harness.Data`, calls `UserData.Instance.Save()`, and starts again. The daily, play and Facebook tests each carry their own copy of the same sequence, with small differences. Some call `Player.Quit()` between the two starts and some don't, and one never saves the data at all. I'm moving all of them onto one Harness entry point that takes an arrangement of the save data, writes it, restarts onto the menu and returns the save folder. Here `Restart` becomes a single call to it, setting `d.Level = d.CurrentLevel = level` and the progress.

Returning the folder is what lets me fix the reward-video test. After `Player.Quit()` it currently restarts with `Environment.GetEnvironmentVariable("GAME_SAVE_DIR")`, which only works because an earlier start happened to leave that variable pointing at this test's save. That is process-wide state, and another test or a change in how Harness starts could repoint it. So `Restart` and `Play` both return the save path, and the test restarts from its own `save`. The other tests can keep ignoring the return value.

Two tests finish level 6 by swiping PIT, TIP and SPIT, waiting, and pressing next on the win dialog. That list duplicates the level's data and fails silently if the level is re-authored. The play tests already solve levels from `GameLogic.Instance.LevelData.Answers` with a one-second wait per word and a three-second wait at the end. That solver is probably moving onto Harness as a shared solve, and I'll use it through a small local `FinishLevel` that solves, calls `GameWinDlg.BtnNextClicked` and waits two seconds. One edge case needs a look: `Solve` plays the answers in the level's own order rather than PIT, TIP, SPIT. At progress 4 the comment says the TIP tutorial doesn't hold the board, and at progress 6 nothing should depend on the order, but I'll confirm both still end on the win dialog.

I'm dropping `DailyTutorialWaitsForTheButterflyWord` from this file. It copies `20261213.json` into a file named for today and never removes it, so the resources folder gains a stray file on every new day the suite runs. The daily tests already cover the butterfly-word flow against their own puzzle and clean up after themselves. Their version is switching from a fixed answer array to `LevelData.Answers`, so the check that a non-butterfly word is held back still lives there. With that test gone and the environment variable no longer read, `System`, `System.IO` and `System.Linq` are unused here and come out.

The other files need the same treatment, which is why this lands together with them. The daily tests wrap the shared start with their minimum daily level, and the play tests' `StartAt` arranges its flags through it. The level-check test and the Facebook tests start with an empty arrangement. The Facebook tests also swap their polling `Until` loop for a short wait after login.

The tutorial assertions stay the guard. After `FinishLevel`, `TutorialProgress` must read 7 in the prize-button test and 5 in the TIP test. `TutorialManager` and `Tutorial3` must be hidden, and `prizeBtn` must still be shown. For the reward-video test, the restarted game must reach `GameScene` without showing `TutorialRewardVideo`. That proves the restart really loaded the same save.